On the compose page, a contractor manager who opens Visibility sees neither the page header nor the "Update trade partners" action. That means a new conversation cannot be given a trade partner. Contractor users should see the header and the action whenever partner visibility is hidden or limited to specific users, so they can pick a partner and send a message that partner can see.

Right now the visibility page view model decides both IsPageHeaderVisible and IsUpdatePartnerVisible by checking whether UserData's CurrentUserType equals UserType.Internal. It then narrows the update action to a PartnerConversationVisibilityType of None or Selected. That is the wrong audience. The contractor's own users are the ones who manage trade partners, so the check should be against UserType.Contractor. The visibility type names need fixing as well: the values that mean "not visible" and "only chosen users" are Hidden and SpecificUsers. Null settings, or any other type, still hide the action. I'm keeping the same two-step shape and only changing the constants, and the comment is updated to match.

Once the action appears from the compose flow, the selected partners come back through the partner-selection navigation. The conversation thread view model probably handles that data too, and it writes to VisibilitySettings.ConversationPartners without checking for null. While composing, no thread has loaded settings, so that handler has to return early when VisibilitySettings is null. A test should sign in as a manager, compose on a project, and open Visibility. It should choose the partner through "Update trade partners", turn on the trade-partner switch, and send. Then it should assert that the stored comment has IsVisibleToPartner set.